The explorer crashes when a saved connection has no OS type recorded: opening or selecting such a server throws instead of falling back to the default host type, which is what the existing comment promises. Switching navigation items can also fail when a control has no navigation control. Missing values should be handled quietly, so old or hand-edited connection files and partially set-up controls do not break the UI.

The comment above the OSType handling says a missing or unknown value keeps the default and never throws. The code does not keep that promise. Enum.IsDefined is passed connection.OSType, and in the tree-node branch ((XmlConnectionServer)node.Tag).OSType. When either is null, IsDefined throws ArgumentNullException before the check can do its job. That probably happens with XML written before OSType existed, or with entries whose attribute was left out. I add a null check ahead of IsDefined in both places. I prefer this to wrapping Enum.Parse in a try/catch or switching to Enum.TryParse, because TryParse would also accept numeric strings that IsDefined would reject by name. A short-circuit leaves the existing behaviour unchanged for every non-null input, and null then falls through to the default osType.

The navigation loop already skips a null ctl, but it reads nc.NavItem straight from GetNavigationControl() without checking nc, so a control that returns null crashes the handler. Guarding nc there means that control is simply never chosen as current. Tests should pin down three things: a connection with a null OSType selects without throwing and gets the default type, an undefined string still gets the default, and a control with no navigation control is skipped.